The grooming board dialog in the model library is hard to follow. Each board row's edit, set-default and delete actions live in a separate helper class with unclear names. That class reaches back into the dialog through a chain of opaque fields and caches its handler delegates. Progress messages from the grooming preview runner also go through an oddly named helper. I want this reorganised so it reads plainly, with no change in what users see. Editing still applies only to the current render when nothing is mutating. Remote boards still change on the server before the local store. Choosing a binding style must use the style's saved shoot makeup.

Today a separate nested class, `ahu`, builds each board row's actions. Its `AddActions` adds three buttons. Edit goes through `knn.klv.kkm.Action`. Set-default and delete go through `knn.klv.kkt`, and the handlers are stored with `??=` in `kno`, `knp` and `knq` so they are reused when actions are rebuilt. `Edit` checks `kkq()`, `!mutating` and that `knn.version == knn.klv.render`. Only then does it set `createRequested` and `editRequested` and close the dialog. `SetDefaultAsync` and `DeleteAsync` call the client first when `board.Remote` is set. They touch `ModelGroomingStore` only if `kkq()` still holds afterwards. None of that behaviour is wrong; it is just scattered across names nobody can read.

My plan is to move this into the dialog class that already owns `MutationAction`, `mutating`, `render`, `dialog`, `model` and `token`, as one method taking the panel, the board and the row's version. The handlers become plain lambdas that capture `board` and `version`. I considered keeping the cached delegates, but the only thing they saved was allocation on rebuild. Each rebuild builds new buttons anyway, so per-call lambdas cost nothing meaningful and remove three fields. The guard order must stay exactly as it is: open, not mutating, version equal to render. A click on a stale row must keep doing nothing, and the server call must still come before the store update. If that call throws, the store is left alone. The callers that used to create `ahu` and call `AddActions` need to switch to the new method, and I still need to find them.

`ReportProgress` builds an `aip`, sets `ksp` and `message`, and posts `ksq` to the UI thread. I'll replace that with a small status message type with named fields for the session and the message, and a `Show` method. It is still posted through `Dispatcher.UIThread.Post` with the same default priority, because the runner may report from a background thread. The type itself has to exist somewhere with those members, probably alongside the other session helpers.

The binding-style path currently calls `ResolveStyleMakeupAsync`. It should call the saved style shoot makeup resolver on the owner with the same `PhotoStyleReference`, carrying id, name and `IsPublic`. The null result still raises the message that the style has no fixed makeup yet. I should confirm the resolver's signature and return type match `StyleMakeupAsset`.

The `epoch` field on `ahx` becomes `ulong`. It is probably a stamp that is compared against, or assigned from, an unsigned counter elsewhere. I need to check every read and write of it so nothing mixes signed and unsigned arithmetic or narrows implicitly.

For tests I want to pin down four things. A board edit on a row whose version differs from `render`, or while `mutating` is true, neither closes the dialog nor sets `editRequested`. For a remote board, set-default and delete call the client before the store, and a throwing client leaves the store unchanged. A closed dialog skips the store update. The default label reads "已设为默认" only when `board.IsDefault`. Progress messages reach the status text on the UI thread.